Only the test classes that change the working directory are kept from running beside one another. Other tests still run in parallel, yet all of them share the program's forms, globals and registry settings, so they can interfere with each other. No test in the project should run at the same time as any other.

Today the TestDb module comes with a "WorkDir" collection, defined with DisableParallelization:=True. OrderTests, JobTests, InvoicePathTests, ReceiptTests, BKInvoiceTests and InvNumberTests join it through <Collection("WorkDir")>. That only stops those classes from running beside other classes. It does nothing about the rest of the shared state. These tests drive the program's own forms and module-level globals, and they read and write registry values through GetSetting and SaveSetting. InvoicePathTests, for example, saves and restores AP7\IP\InvE_AP7. So a class outside the collection that touches the same state can still race with them.

Tagging every class by hand is fragile, because one forgotten attribute brings the race back. I'd rather switch parallelization off for the whole test assembly with a CollectionBehavior(DisableTestParallelization:=True) attribute at the top of the helper file. The collection definition and every <Collection("WorkDir")> tag then become redundant, and I remove them. Any other class still carrying that tag needs a look. A good check is that the registry and working-directory tests pass reliably when run together.